An order that is closed, then a plugin restart, then deleted from the till never gets its return sent to the Calteza server. Returns are only reported when the close and the delete happen within the same plugin session. That leaves the server's totals and bonuses wrong for any order deleted the day after it was closed.

The return should be sent no matter when the plugin started. A restart must still not resend returns for orders that were already deleted before startup. Deleting an order that was never closed should still send nothing.

Separately, the closed-order report should be covered by a test with an item of quantity greater than one.

On startup the subscriber seeds `_closedOrderIds` with every order already closed, so those orders are not posted again. It also seeds `_returnedOrderIds` from that same closed-status query. The comment there says this is on purpose: an order closed before startup and deleted afterwards should not count as a return. That choice is the bug. After a restart, such an order is already in the returned set, so its delete is silently skipped. The existing test for deleted closed orders never restarts the plugin, so it could not catch this.

My fix is to seed `_returnedOrderIds` with orders whose status is `Deleted` at startup, not `Closed`. That still stops a restart from resending returns for orders that are already gone, which is the real purpose of the seed. A previously closed order then stays out of the set, so its later delete is reported.

In the test I put `Fixture.RestartPlugin()` after the closed order has been posted and before it is deleted, and I rename the test to say what it covers. The open-order half still has to send nothing. That probably depends on the order never having been closed, not on this seed, but the test should keep asserting it.

While I'm in the test file, the closed-order test only has single-quantity lines, so nothing pins down how a line with quantity above one is reported. I add a second croissant line with quantity 2 through an edit session before the card is bound. The test then checks that this line reports the unit price 150, the discounted 135, a discount flag of 1 and a qty of 2. That line makes the order total 594, so I raise the cash payment to 400, and I update the expected total, cash and change figures to match.